A project services client created from a zip archive can open its project only once. The second call to create a read-only project provider fails, because the archive stream has already been consumed. Each provider from the same zip client should be able to read the project's items, so opening it again should just work.

Today the method that unpacks the zip into a name-to-stream map wraps the incoming stream in a ZipInputStream inside a using block. Disposing that ZipInputStream also disposes the stream it was given, and the existing comment even says the archive can be read only once. The stream belongs to the client args, which probably unpack it again for each provider. So the first CreateReadOnlyProjectProvider closes it, and any later one finds it closed or left at its end.

I will set IsStreamOwner to false so the wrapper leaves the stream open. I will also record the position when the read starts and, if CanSeek is true, move the stream back there once reading is done. I prefer this to copying the bytes into the args, since it keeps ownership where it already sits. A stream that cannot seek still can't be read twice, and I leave that case as it is. My test exports a project to zip, opens the read-only provider twice, and checks that Main.gvi can still be read through the second provider.